Several paths in the SIMPL utility misbehave. If no log delegate is supplied, some logging calls throw NullReferenceException instead of doing nothing. Building without a resolver crashes in the attributes step instead of reporting that the processor could not be found. A module lookup code of zero is treated as found during symbol replacement. The "(Severity)Library:Error Message" format hint is written only when the error log is empty, which is backwards. A missing DLL XML description is logged as an error. A BACnet remote host with no device list fails.

DoLog() hands back the caller's LogLine delegate, which can be null, and its own comment says so. Many call sites still use DoLog().Invoke(...) without a null-conditional: in ReportSimplMessages, in the archive and open-file paths, after compiling, and across the BACnet code. Anyone who builds a SimplUtility with a null log delegate gets a NullReferenceException the first time one of those runs. I'll change every such call to DoLog()?.Invoke and update the comment to describe that convention. I'm not going to make DoLog() return a no-op delegate instead. Each call site would still read the same, and the ?. form is what the comment already describes.

ReportSimplMessages writes the format hint "Elements are returned as (Severity)Library:Error Message." only inside the numItems == 0 branch. So the explanation appears when there is nothing to explain and is missing when entries follow. I'll write it unconditionally, right after the caller's message and before the count check, and keep the early return for an empty log. The existing test that checks the tail of the log has to expect three lines now: the report line, the hint, then the error entry. I'll also add a call on a utility with a null delegate to show that nothing throws.

In the module replacement routine, ResolveSymbolCodeFromName is treated as "not found" only when it returns a negative code, and the comment says zero carries on into the search. A zero code means the name did not resolve, so searching with it can only match nothing or the wrong thing. Both the old and new module checks become <= 0, and the comment changes to match.

The build path has a comment admitting that Attributes calls the resolver without a null check, even though the device step later guards with resolver != null. In Attributes I'll treat a null resolver the same as an unresolved name, so processor becomes 0. That reuses the existing "Could not create program for processor '...'" error. Because the check comes before the current program is closed and replaced, a build without a resolver fails cleanly and leaves the open program alone. A test should call Build with a null resolver and a valid processor name, expect false, and expect exactly that error with 'CP3' in it. I'll also remove the now-false remark from the device-resolution comment.

In the BACnet carrier code, the device loop over bacNode.Devices appears to assume a non-null list. A BACnetRemoteHostDeviceNode created without devices has a null list. I'll set it to an empty list before the loop so the host still gets its carrier and the loop simply does nothing. I'm fixing this at the point of use, not in the node's constructor, because manifests can come from elsewhere. The build test should add an empty remote host and check that "Remote Host 2" appears as a device with code 7010.

Last, when a DLL is copied but its XML description is missing, the message is logged at LogLevel.Error. Its own text says it only "may cause problems," so it is a warning. Logging it as an error probably makes otherwise good builds look like they failed. I'll lower it to LogLevel.Notice and keep the wording.